In the grip-drag handler for the thickness grip (case 1), the local holding the dragged grip's position is named `_minmod`. The name says nothing about what it holds and makes the thickness formula hard to follow. Rename it to something clear. Behaviour must stay exactly the same.

In case 1 of the grip-move code, the grip point `_p[1]` is copied, transformed by `ECSMatrix`, and offset by `dx, dy`. Thickness is then taken as the distance from Origin times the sine of the angle less Rotation, times `bili`, minus `tthd`. The comment above explains this well. The variable itself, `_minmod`, is an unclear name that suggests a minimum or a modulus, when it is just the new position of the dropped grip. Renaming it to `newPt` makes the formula read the way the comment describes it. This fits the other small readability cleanups going through the project, such as renaming `blue` to `lime` and inlining throwaway locals.

I am only renaming, so I keep the order of operations and the use of `Distance2D`, `GetAngle` and `Rotation` exactly as they are. The name is scoped to the enclosing switch block, so nothing outside it needs to change. Even so, I'll check that no `newPt` already exists in the enclosing switch scope, since that would cause a compile error. There is no change in behaviour to test. Any existing check of the documented example (bili 2, tthd 2, local height 10 giving 18) should still pass.